In the collision handling where one ball of the controlled falling pair is blocked and the other is still free, the local names `tIndex` and `tFallGroup` say nothing about what they hold. This makes the split logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In this branch `collideValue` is decremented, so 0 means ball 0 is blocked and 1 means ball 1 is blocked. The code then picks the index of the other ball. When the value is 0 it adds one, and otherwise it subtracts one. That ball is copied into a new `FallGroup`, removed from `_ctrlFallGroup.Balls`, and the new group is added to `_owner.FallGroups`. The logic is correct. The trouble is that `tIndex` and `tFallGroup` give a reader no hint that they mean the free ball's index and its new group. The comment above has to spell out what `tIndex` holds.

I'm only going to rename them, to `freeBallIndex` and `freeBallGroup`, and point the comment at the new name. I won't rework the index selection or touch the single-ball caveat, because that would change behaviour in a purely cosmetic edit. Both names are local to this case block, so nothing else has to change. Existing tests covering a half-blocked pair should pass unchanged.